The carry-over (month-end closing) screen breaks whenever it passes a filter condition. The queries against cw_carry_accitems and the derived closing-month query both have no WHERE clause, so appending the condition produces invalid SQL and the load fails. Separately, when the exchange-rate columns FCYEXRATE or FCYEXRATE2 come back as NULL for a currency, the currency list fails to load instead of treating the missing rate as zero. Filtered queries should work, and currencies without a stored rate should still appear, with a rate of 0.

In the currency-loading loop, each row is read into an object. The code guards the reader fields with a comparison against null. The ADO.NET data reader never returns C# null for a column that exists. A database NULL comes back as DBNull.Value, so the guard is never true. When FCYEXRATE or FCYEXRATE2 is NULL, Convert.ToDecimal receives DBNull and throws an InvalidCastException, which aborts the whole list. The string fields next to these use the same null comparison. There it is mostly harmless, because Convert.ToString(DBNull.Value) gives an empty string. So I will leave those as they are and fix only the two decimal conversions, comparing against DBNull.Value.

The second problem is in the method that builds strSql and strSql4 before calling SetData2. strSql is a plain SELECT from cw_carry_accitems with no WHERE. strSql4 ends with the derived table aliased "a", also with no WHERE. Both append the caller's condition with a leading " and ". Any non-empty condition therefore gives SQL like "... from cw_carry_accitems and X", which is a syntax error. Neither query has any earlier predicate that the condition could extend, so the correct fix is to start the clause with " where ". I considered adding a dummy "where 1=1" and keeping " and ". But these are the only appended filters in either query, so " where " is simpler and clear. Callers passing an empty condition are unaffected.

Edge cases: the condition string is applied to both queries unchanged. Whatever callers pass must name columns that exist in both cw_carry_accitems and the derived table, which only exposes ACCDATE. With a WHERE, a computed column alias such as VOUNUM_ISCHECKED cannot be filtered on from the outer level, and filtering on ACCDATE works. I should probably look at the call sites to see what conditions are actually sent. If one is meant for only one of the two queries, that is a separate issue. A condition that itself starts with "and" would now break, so those call sites need checking too.

Nothing else in this file seems to need changing for these fixes. SetData2 consumes the two builders as before.

For tests, I want a currency row whose FCYEXRATE and FCYEXRATE2 are NULL to load with both values 0 and no exception, and a row with real rates to keep those values. I also want the carry-over load called with a non-empty condition such as an ACCDATE filter to run without a SQL error and return only the matching rows, and an empty condition to return everything as before.